Space combat doesn't run in a running game today. The space sector can't take in enemy units or run any skills each tick, so a space laser never reaches an enemy and nothing loses hp. The sector should keep enemy records and fly the space lasers every tick. A laser that crosses an enemy unit should cut its hp, and the unit should be removed when hp reaches zero. This is needed so combat can be played and tested in a live game.

Right now the sector's Init stores the game data and galaxy and sets enemyCursor to 1. Free clears them again. There is no enemy pool being built, no way to add an enemy, no per-tick hook, and no damage path. For lasers to hit units, the sector has to own a skill system, create it in Init, tick it from a new GameTick, and free it in Free. The null check in Free makes it safe to call twice or before Init. Enemies go into an array pool that starts at 8 entries and doubles when the cursor reaches the end. Id 0 stays reserved as "none", matching the cursor starting at 1. I'm choosing a plain array indexed by id over the generic DataPool because the ray event code looks enemies up by enemyPool[astroId] and enemyCursor, so the records must be addressable directly.

DamageEnemy must ignore stale ids, where the stored id no longer matches, and units already at zero hp. That way a second laser in the same tick can't kill a unit twice. On reaching zero it clamps hp to 0 and clears the record, so its id reads 0 afterwards. The test should pin these down: a laser through one unit takes exactly its damage and leaves a neighbour 40 units away untouched. A second laser kills the unit and clears it. A laser passing 50 units beside the unit, or one whose mask leaves enemies out, does nothing. Spent one-shots leave the list. Where the game loop calls sector GameTick still needs a look.